The sold-products tab in the invoices screen no longer builds against the current shared code, so the whole app fails to compile. The delete-document kinds and the summary row fields it uses have been renamed, and one expression no longer compiles. The tab needs to build again and keep its behaviour: return rows delete the sale-return document, the net summary line is still highlighted, and deleted rows still merge into the grid.

This view model builds its grid source from the report result. When there are deleted rows it merges them into the live rows by `DateTime`. Otherwise it reuses the `SoldProducts` `ObservableCollection`. The local is declared with `var` over a conditional whose branches are the result of `DeletedRows.Merge` and that collection. The compiler probably can't find a natural type for it, because neither branch type converts to the other. The next statement already treats the source as `IReadOnlyList<SoldProductDisplayModel>`, so I'll declare the local with that type. C# then target-types the conditional. This is simpler than copying `SoldProducts` into a list, and it keeps the intent in the comment that the grid shares the same collection when nothing is deleted.

The other breaks come from renames in shared code. The summary entries now expose `IsNet` instead of `IsTotal`, so I'll map `SummaryItem.IsTotal` from `IsNet`. The old `Return` member of `DeleteTargetKind` is gone. The sales tab is moving to `SaleReturn` for rows whose `OperationType` is "مرتجعات", so this tab should use the same member. Return rows then delete the same kind of document from either tab. The `pos_app.Shared.Filters` using is unused here, so I'll drop it to keep the build clean. Two sibling tabs and the returns screen need matching fixes: the debts tab's entry kinds, the transfers tab's report column tuple names, and the returns screen's quantity router calls.

A test should check three things. A non-deleted return row gives a `SaleReturn` target with its `SaleId`, and a deleted row gives null. The entry flagged net becomes the highlighted summary item while only the last item is marked `IsLast`. With no deleted rows, the grid source is the `SoldProducts` instance itself.